The turntable screen has no way to read the rules, see past spin results, or reset the wheel. Players need three more buttons on it: help, record and reset. Reset should only be confirmable when the server's wheel info says a reset is allowed (its `can_reset` value). If that info has not arrived yet, the reset dialog should still open, with its OK button disabled. This stops players from confirming a reset the server would reject.

Right now `TurntableUI` wires up only the back button and the spin button (`startTurnBackBtn`) in `Start`. `OnEnable` hides `chooseImg` and shows the remaining spins from a local config value. `OnDisable` is empty. There is an `OnLoadTurntableDataSuccess(object)` handler, but its body is empty and nothing subscribes it to anything. So the screen never looks at the server's wheel info, and it has nothing to base a reset decision on.

My plan is to have `OnEnable` subscribe the handler to `EventDef.LOAD_TURNTABLE_DATA_SUCCESS` and remove it again in `OnDisable`. Without the removal, a disabled panel would keep getting callbacks. On enable I read `TurntableDataManager.GetTurntableData()`. If it is null, I emit `REFRESH_TURNTABLE_DATA` and wait for the event. If it is already cached, I feed it straight into the handler, so an open panel does not wait for the event. The handler keeps the `JSONObject` in `_turntableData`; I still need to check that this field is declared. I could instead fetch the data when reset is clicked, but that would delay the dialog. Opening it right away with OK disabled until the data arrives is simpler and matches what the dialog already supports.

Help and record just open their UIs through `GameCtrl`. Reset passes `_turntableData != null && _turntableData["can_reset"].b`. That expression still needs a look: if the key is missing, the indexer may return null and throw. I also have to confirm that `OpenTurntableHelpUI`, `OpenTurntableRecordUI` and `OpenTurntableResetUI(bool)` exist on `GameCtrl`, and hook up the three new button fields in the prefab. Tests should check three things: reset passes false before the data loads, reset passes the `can_reset` value once it has loaded, and the listener is gone after the panel is disabled.